When a service call completes and its Result is null, or otherwise fails the check around saving app values, the client never calls the caller's result handler or detaches the context. Callers wait forever and the context is never released. Every completion should reach the handler and detach.

In the completion handler, the code that reads Result through reflection, casts it to ResultDataType, calls m_ResultHandler with m_ContextId and then calls Detach sits inside the same inner block that calls m_Context.SaveAppValues. That block's condition is probably a non-null or otherwise usable result, though I still need to check it. When the condition fails, nothing notifies the caller and Detach is skipped, so the handler and context stay attached. I will move the re-read, the handler call and Detach out of that block while keeping them inside the outer block and the existing try. That way saving app values stays conditional and notification always happens.

A null Result now reaches the handler, so callers of this client probably need a look to confirm they handle null. A reference-type ResultDataType casts null without trouble, but a value type would throw. That exception lands in the existing catch, and Detach would then be skipped. Tests should check that a completion with a null Result calls the handler once with null and the right context id, and that the context is detached afterwards.